When the hanger list is cleared, the grid keeps showing the old hangers. This happens because the collection view is never refreshed once the list is empty. It should show an empty list straight away, so users do not see or act on hangers that are no longer loaded.

Separately, Export PDF, Export CSV and Export Excel fail when the selection is invalid. The message box appears, and then the command goes on and crashes. In that case each export should stop quietly after the message.

The HangersSource setter clears `_hangers` in its else branch and then raises the property change. Nothing refreshes the collection view built in `UpdateHangerView`. That method would not help anyway, because it returns early whenever `_hangers.IsNullOrEmpty()` is true. The view keeps a reference to the same list, so clearing the list without refreshing leaves the bindings on the previous state. Its own comment says as much.

I'll narrow the early return in `UpdateHangerView` to `_hangers == null` only, so an empty list still creates or refreshes the view. Then I'll call `UpdateHangerView()` right after `_hangers?.Clear()`. I'd rather do that than rebuild the view in the setter, because this keeps view handling in one method. The sibling view model is getting the same call after its `_hangers.Clear()`.

There is one edge case. With `_hangers?.Clear()`, `_hangers` may be null, and `UpdateHangerView` still returns early then, which is fine. Once the guard changes, the view code runs for empty lists too, so I should check that it copes with zero items. I expect it does, since it only wraps and refreshes.

For the exports, `GetSelectedItemsWithErrorsHandling` shows a message and returns null when `selectedItems` is null. After that, `ExportCSV`'s foreach and `ExportExcel`'s calls into `_excelExportService` receive null. In `ExportPDF` the null reaches a folder dialog and then a loop, and the comment there admits the foreach throws. A null check and return right after each call is the smallest fix. An empty list already means "export nothing", so I only guard null, and I'll reword the PDF comment to match.

Tests should pin down three things. Clearing HangersSource leaves the view empty rather than stale. Setting an empty list still gets a view. Each export called with null selectedItems returns without throwing and opens no dialog or service call.